Loading a component family on demand drops every component that has no Obsolete element in the XML, unless it is marked [DEV] or pending. The preload brings those same components in, so families loaded later come up short. A component without an Obsolete element should be classed by its name tag alone. Then the on-demand load matches what the preload gives.

In ReadFamilyFromXML, compsStandard and compsObsolete both require an Obsolete element. The standard set takes components whose name has neither [DEV] nor [OBSOLETE] and whose Obsolete element is present and equal to "NO". The obsolete set takes names tagged [OBSOLETE] with Obsolete present and equal to "YES". A component with no Obsolete element fails both null checks. The current comment even states this: such a component comes in only through the pending or dev sets. AddComponentData goes by the name tag when the element is missing, so the two disagree. I'll let a missing element count as a match in both sets. When the element is present it still has to say "NO" or "YES". The name-tag checks already keep the two sets apart, so nothing lands in both, and the comment needs rewording to match.

The test should use a family with one component, named "Bench" and saved as file "Z2-Bench". It has no Obsolete element and an empty AgeAppropriate. I'll swap that in as ComponentDataXML and call ReadFamilyFromXML on the family. Then I'll assert the dictionary holds "Z2-Bench". Because ComponentDataDictionary is a shared Instance, the test must remove the entry and restore the saved XML in a finally block.